The unit control panel's code is hard to follow. The sell price is computed with a factor named `pp`. The connector lines from the unit to its upgrade, aim and sell buttons use an offset named `st`. Setup also hides the buttons through a redundant `.gameObject` hop, even though they are already GameObjects. Nothing is broken, but anyone checking the sell formula or the line placement has to guess what these names mean. I want the file to read plainly while sell prices, line positions and button visibility stay exactly as they are.

During setup the view hides the three action buttons by calling `upgradeBtn.gameObject.SetActive(false)` and the same for `sellBtn` and `aimBtn`. These fields are plainly GameObjects. They go straight into a `List<GameObject>` with `sellBtn, aimBtn, upgradeBtn`, and later code checks `upgradeBtn.activeSelf` and calls `GetComponent` on them. On a GameObject, `.gameObject` just returns itself, so the extra hop does nothing and only suggests the fields are components. I'll call `SetActive(false)` on them directly. That leaves them inactive at startup, as they are now.

In the sell price calculation, the cost is first raised by `cost * exp.level * 0.8f`. It is then multiplied by a factor built from `unit.life / unit.realTotalLife`, scaled by 0.7, plus 0.3, then multiplied by 0.8. That factor is called `pp`, which says nothing. The comment above it already walks through an example: 100 at level 2 becomes 260, which gives +208 at full life and +62 at zero life, where the factor is 0.24. Naming the variable `sellFactor` makes the code match that comment. I'll keep the arithmetic in the same steps and order, so the float results, and the `(int)cost` shown on the button, don't change. I considered folding the three statements into one expression but decided against it. Keeping the steps separate follows the worked example and avoids any question of whether float rounding could shift.

In the line-drawing method, `st` is half the x size of the `RectTransform` on the unit's `UnitSelect.selectIndicatorImage`. It is passed to `getLineStartPos` for each of the three lines, probably so each line starts at the edge of the selection indicator rather than at the unit's centre. I'll rename it `lineOffset` at the declaration and in all three calls, for upgrade, aim and sell. It's easy to miss one, and a missed one won't compile, so that is self-checking. The colour and alpha handling, which uses each button's `CanvasGroup` alpha times 0.65, stays untouched.

Nothing outside this file should depend on these names. `pp` and `st` are locals, and the button fields keep their names and types. The same kind of cleanup is going on elsewhere in the project, such as clearer local names in the team-switch and slowdown code. This file needs no coordination with those changes.

Since the intent is purely behaviour-preserving, a test should fix the observable results rather than the names. First, the sell button text for a known unit: cost 100, level 2, full life should show +208, and zero life should show +62, matching the comment. Second, the three buttons are inactive right after setup. Third, each connector line starts at the position `getLineStartPos` returns for the half-width offset and ends at its button's position.